Exporting a path fails when the data set mixes records from several sensors. Records from other sensors carry no position, and the export blows up on them instead of building the path from the records that do have a location. A missing or duplicated "Position" stream should also be reported as bad data.

Right now the exporter looks up the stream named "Position" and throws InvalidOperationException unless there is exactly one. It then casts every record's value at that index to Location and reads Lla. When a data set interleaves records from different sensors, some records have null or a non-Location value in that slot. The "as" cast yields null, and reading Lla then throws. The fix is to filter with "is Location" before selecting, so those records are skipped instead of aborting the whole export.

I could map missing positions to some placeholder. But a path point with no location has no meaning, so dropping those records is the right call. The subsampling that follows works on the filtered list, so fewer points simply means a smaller or no step. The stream-count check is really about the shape of the input, so InvalidDataException describes it better than InvalidOperationException. Any callers catching the old type probably need a look.

A test should feed a mixed data set and check that only the located records appear, in their original order. It should also check that zero or two "Position" streams raise InvalidDataException.